Disposing the resource repository in local mode, where it reads the local resource folder instead of a remote service, crashes. Using the repository in a using block should work the same in local and remote mode, and a faulted remote channel should still be cleaned up without an exception.

Today Dispose casts service to IChannel and reads c.State straight away. In remote mode the service is a WCF channel, so that works. In local mode the service is probably the in-process EntryService, which is not a channel. The cast then gives null, and c.State throws a NullReferenceException. Because of this, every using block around a local repository fails at its end. I keep the faulted-versus-Close split for real channels, because WCF throws when you close a faulted one. Before it, I add a branch for c == null that disposes the service only if it implements IDisposable, through a null-conditional call. I don't assume EntryService implements it.

The doc comment should say that the local service is only disposed. Tests should cover both paths through the repository. In remote mode, set Setting.IsLocal to false, point ServiceAddress at the test server, and read "menu_save". In local mode, read a key from the local folder inside a using block. That pins down that Dispose no longer throws.